The simulation report entity code in SimCentral.Server.FrontEnd.Entities.SimulationReport imports namespaces it no longer uses. That adds noise and makes the file look tied to parts of the system it never touches. Trim its imports to only what the code needs, with no change in behaviour.

Four using directives in this file look dead: Ixvoto.NextGen.FrontEndServices.PlatformWrappers.Extensibility, SimCentral.Server.SimulationBuilding.Engineering.SimulationBuilder, SimCentral.Server.SimulationBuilding.Interfaces.UIDefinition and SimCentral.Server.Shared.Settings. They probably outlived earlier code that referenced them. The same cleanup is happening across the front end, for example the library-management entry point and the table unit-of-work handlers. So I'll keep this to deleting imports and leave all logic alone. The remaining ones, such as Saving, Telemetry, UoWProcessor, Engineering.Simulations, Interfaces and Managers, stay.

The one real risk with deleting usings in C# is extension methods. A namespace can look unused yet still provide an extension the code calls. If it does, the build breaks, or a call quietly binds to a same-named extension from another import. I still need to check each dropped namespace for extension classes this file calls. The check is a clean build of this project plus the existing report tests passing unchanged. No new test is needed, since nothing observable should change.